The attachment-encryption flag is spelled wrong throughout the code. The per-message settings property is called EncrrypAttachments, the mail-item wrapper exposes it as EncrytptAttachmentsP, and the backing field for message encryption is bEncrytptMessage. These names sit next to correctly spelled siblings such as EncryptMessage and CompressAttachments. That makes them hard to search for, easy to mistype, and confusing to read. The flags should be renamed to their proper spellings everywhere they are defined or used, and the behaviour of sending, encrypting and compressing must stay exactly as it is now.

The settings class keeps three booleans: encrypt message, compress attachments and encrypt attachments. Two of its names are misspelled. The private field behind EncryptMessage is bEncrytptMessage. The attachment flag is exposed as EncrrypAttachments over a field bEncrrypAttachments. The mail-item wrapper then reuses the bEncrytptMessage misspelling in its pass-through property, EncrytptAttachmentsP, which reads and writes _settings.EncrrypAttachments. The send path, the attachment compression routine and the toolbar and ribbon handlers all refer to these names. So the inconsistency spreads into every place that decides whether to encrypt attachments.

I am doing a pure rename, with no aliases or obsolete wrappers for the old names. The property EncrrypAttachments becomes EncryptAttachments, its field becomes bEncryptAttachments, and bEncrytptMessage becomes bEncryptMessage. On the wrapper, EncrytptAttachmentsP becomes EncryptAttachmentsP, which matches EncryptMessageP and CompressAttachmentsP. I could keep the old property forwarding to the new one, but that keeps the bad name alive and invites new callers. These members appear to be used only inside this add-in, so renaming at every call site is cleaner. I should still check whether anything outside the compiled code depends on these names, such as reflection or a serializer that persists the settings by property name. If something does, a stored value could silently stop mapping, and that needs a look before I finish.

The call sites to update are these. The automated attachment path forces CompressAttachments and the attachment flag on. The loop that puts ignored-extension and small files into notChanged only when attachment encryption is off. The CompressFiles call, which encrypts when either attachment or message encryption is on. The send logic, which chooses GroupSend when either encryption flag is set and there are multiple recipients, returns early when all three flags are off, and otherwise branches into attachment encryption. Outside this file I also need to update the Explorer/Inspector toolbar handlers that toggle the wrapper property, the ribbon toggle and getPressed callbacks, the reset code that clears all three flags, and the preference initialisation that copies Const.preferences.EncryptAttachments into the settings. The AnyOperations getter in the settings class must switch to the renamed fields.

Edge cases are only about completeness. A missed reference fails to compile, so the build is the main guard. Comments and string literals that mention the old spelling would not fail, so I will search for the misspellings as text. The ribbon control IDs such as "EncryptAttachment" are already spelled correctly and stay untouched.

For tests, I want to pin down that the wrapper property and the settings property read and write the same value. AnyOperations should be true when only the attachment flag is set and false when all flags are clear. The attachment path should still keep small or excluded files out of the archive only while attachment encryption is off.